Placing a Ravana toy crashes the game. Ravana counts as an enabled toy type but has no name string, so building its encyclopedia key fails. Also, any tag whose type lacks a sound bank name throws when placed or removed, before the dead-toy check runs. Ravana should no longer be treated as enabled, and placing or removing a tag of a type without a sound bank should simply load or unload nothing.

The comment in the encyclopedia path says it plainly. GetStringFromToyType returns a lower-case name that must be non-empty, and the code capitalises its first letter with Substring. Enabled types with no string entry, Ravana among them, make that throw. The per-type switch near the end of the class returns true only for Ravana, while Anjana, Lakshmana, Indrajit and the default all return false. Given that comment, it is probably the enabled check. Ravana has no name and no encyclopedia data behind it, so I set its case to false to match its siblings. I prefer that to teaching the name path to accept empty strings, because that would only move the failure to the NameToDataTable lookup.

The tag-placed handler indexes ToyToStringMap[mCurrentToyType] with no check, and only seven types have entries. Any other type throws there, so the dead-toy check after it never runs. I guard the load with ContainsKey so a type without a sound bank loads nothing and the handler carries on. TagRemoved needs the same guard: it indexes the map whenever mCurrentToyTag is non-null, so the unload would throw for those types too. I update both comments to describe the new behaviour.

A test should place and remove a tag whose type has no ToyToStringMap entry. No exception should be thrown, and for a dead toy with UI enabled the dead-toy branch should still be reached. A second test should confirm that Ravana now reports false in the changed switch, so the Substring path is never entered for it. The seven mapped types should still load and unload their banks as before.